In the SpringJoint property blocks, the local variable holding `instance != null` is named `isnull_instance`. That says the opposite of what it holds, so `if (!isnull_instance)` reads backwards and is easy to misread. The name should state the real meaning, and behaviour must not change.

Each block casts `SpringJointIn.Value` with `as SpringJoint` and stores `instance != null` in a local. Unity's overloaded equality makes a destroyed joint compare as null too, so both a wrong type and a destroyed joint land in the error branch. That branch sets "SpringJoint is NULL" and fires the "Error" trigger. The logic is correct, but the local is called `isnull_instance` while it is true when the instance is *not* null. A reader sees `if (!isnull_instance)` guarding the error path and reasonably suspects an inverted check. I'll rename the local to `isNotNull` and leave the expression and both conditions exactly as they are. Flipping the expression to keep the old name would be a riskier edit across many files.

The same pattern appears in every SpringJoint block (animation, breakTorque, breakForce, transform, anchor, camera and others), so all of them get the same rename. Other generated blocks probably use this naming as well and still need a look. The rename is purely local, so behaviour is unchanged. Tests should confirm three things: a valid joint sets the output and fires the default trigger, a null or wrong-type input fires "Error" with the message, and a destroyed joint also takes the error path.